When the Player process in the test helper hangs instead of quitting, the whole test run blocks forever with no clue why. A stuck Player should make the test fail after a reasonable time limit. The failure should include whatever output the Player had produced.

Right now the helper in PlayerRun starts the Player with stdout and stderr redirected. It writes the commands followed by "quit" to stdin and closes it. Then it calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. If the Player never quits, ReadToEnd never returns, so no timeout can fire. Reading the two streams one after the other can also deadlock if stderr fills its pipe while we block on stdout.

The fix is to read both streams asynchronously. One handler appends each non-null line to a shared StringBuilder, under a lock because the events arrive on different threads. After closing stdin I call WaitForExit(120000). On timeout I kill the process tree, wait for it to exit, and fail through Xunit.Assert.Fail with the collected output. On success I call the parameterless WaitForExit so the async readers drain before returning the text. One thing changes: stdout and stderr lines now arrive interleaved rather than concatenated, so callers that depend on that order probably need a look.